Choosing Bill Wise Settlement from a voucher's menu opens the bill-wise settlement window, but the party, the bill lists, the amount and the Add/Delete Settlement buttons are not all within reach. Users need to settle bills against a receipt or payment there, and delete such settlements.

Today the button handler sets BillWiseRpt's MdiParent to Form1 and shows it. After Show it fills SetVcTxt with the heading, SetVcNoTxt with the voucher number, and RcptAmt with BillAmountNet as displayed. The returns screen does the same with TittleHead and VcNoMain. That report form holds the settlement logic, but its party box, grids, amount field and settlement buttons are not all placed where a user can see and use them. I don't want to rearrange the report itself. Instead I'll point both callers at a dedicated window, BillSettleFrm, which reuses that settlement code with the controls laid out in reach.

On first show, Load runs before the voucher fields are filled, so the new form has to react afterwards. It does this in SetVcTxt_TextChanged, and for returns that is where the party is picked up. It also relists the party's bills whenever another party is selected in LedgerTxt. The other caller and the existing Contra test switch to the new form. A new test should check that each control is in reach. It should also check that a receipt partly settles a credit sale, that an amount above the bill's balance is refused, and that the settlement is deleted after the window is reopened.